The add-in's button handler and its Office version check carry leftover clutter: locals that are assigned and never read, a call whose result is thrown away, a two-step setup of the message arguments, and enum values fully qualified with the enclosing class name from inside that same class. None of this changes behaviour, but it makes the launch-and-signal path and the version check harder to read and invites "is this used?" questions in review. Tidy these spots so the code says only what it does, while keeping launching, logging, messaging and version detection exactly as they are.

Several values in this code are computed and then ignored. The `customizationContext` local reads `_WordApplication.CustomizationContext` and is never used. The `mainWinHndl` and `mainHandle` locals copy a process's `MainWindowHandle`, but the `HandleRef` is then built by reading `MainWindowHandle` again. In the catch block, `ex.ToString()` is called and its result discarded. The `wParam` and `lParam` locals exist only to be passed once to `PostMessage`. In the version code, `GetAppVer` and `GetOfficeVersion` write `Connect.OfficeVersion` everywhere, apparently from inside the class that declares the enum.

The first removal is the one I want to think about. Reading `CustomizationContext` is a property get through Word's COM object model, not a plain field read. I expect it has no side effect that the later `CommandBars["Standard"]` lookup depends on, but that is an inference. The other removals are plain managed reads or unused values, so dropping them cannot change what happens.

For the line-number parse I rename `sep` to `tokens` and use `tokens.Length` instead of `GetLength(0)` plus a separate count. On a one-dimensional array these give the same value. `Split(' ')` always returns at least one element, even for the empty string used when `StackTrace` is null, so indexing the last element stays in range. A non-numeric last token still falls back to 0, and the `SlpOutputLog_ERR_RegCheck` call keeps its arguments. For `PostMessage` I pass `new IntPtr(3)` and `IntPtr.Zero` directly. That is the same wParam 3 and lParam 0 the comment describes, still posted to the same `WindowHandle` with `WM_USER`. I keep `PostMessage` rather than switching to a blocking send, because the comment says it returns without waiting for the window to handle it.

Dropping the `Connect.` prefix is only correct if the bare name `OfficeVersion` resolves to the nested enum. I still need to check the `using` directives and the referenced Office interop assemblies for any other type named `OfficeVersion` that could win the lookup or make it ambiguous. The nested type should take precedence within the class, but I will confirm the build. The public signature of `GetOfficeVersion` should keep the same return type, so callers elsewhere need no edits. A search for other `Connect.OfficeVersion` uses outside the class is still worth doing; those stay correct as they are. The version thresholds and the `None` and `NotSupportedVersion` returns stay unchanged.

Since the intent is zero behaviour change, tests should pin current behaviour. `GetOfficeVersion` should map "15.0" and higher to Office2013, 14 to Office2010, 12 to Office2007, lower numbers to NotSupportedVersion, and unparsable text to None. The stack-trace parse should give the number when the last token is numeric, and 0 for a non-numeric last token or a null trace. A manual check in Word should confirm that the Standard toolbar button still appears and that clicking it still posts the import signal to SlpApp, whether the app is already running or has to be launched.